The desktop shell's theme and density choices no longer match what the page theme offers. A light look with a light header cannot be picked, and "follow the system" and "comfortable" reach the page under outdated names. Every desktop setting should arrive as the matching page appearance and density.

Today the appearance switch in DesktopApp maps Dark and Light directly and sends HighContrast to ThemeAppearance.HighContrast. Anything else falls to ThemeAppearance.Auto. DensityOf sends Compact to Compact, and both Comfortable and unknown values to ThemeDensity.Default. The page theme now probably names these System and Comfortable and offers LightWithLightHeader instead of a high-contrast mode, so the old arms no longer line up. I keep the explicit switch rather than casting between the enums by numeric value. The two sets differ in members and names, and a cast would quietly mismatch them.

Unknown values still need a sensible landing: System for appearance and Comfortable for density. Settings saved under a value that no longer exists, such as a stored high-contrast choice, probably end up on that fallback, so I should check how stored values are read. The summary comment on DensityOf has to say Comfortable instead of Default. Tests should pin down each DesktopTheme arm, the fallback to System, and that Comfortable and unknown densities both give ThemeDensity.Comfortable while Compact stays Compact.